In the player's main bar, the mode tab currently gets only its MainBar_ModeTab behaviour. It has no tab control holding its Shape and Connectivity buttons, so switching editor modes does not work as it does in the scene. The mode tab needs to behave like the real one.

Right now the setup finds the "ModeTab" child of the main bar and attaches MainBar_ModeTab to it, nothing more. In the scene, that object also carries an SBTabControl whose m_tabButtonList holds its two buttons, "Shape" and "Connectivity". Without that control, MainBar_ModeTab probably has nothing to drive or listen to, so the modes cannot be switched. I will add the SBTabControl and give each child an SBButton, added to the list in scene order.

Order matters. The control probably reads its button list in Awake, and adding a component to an active object runs Awake at once, when the list is still empty. So I deactivate the mode tab first, add the control and fill its list, add MainBar_ModeTab, and then activate it again. This follows the pattern already used for exportInternal. It still needs a check whether MainBar_ModeTab's own Awake or Start expects the control to exist first. A test should switch to Connectivity and back, and confirm the mode changes.